The SystemHealth diagnostics service is reachable only over named pipes, so the legacy server and the apps, which connect over TCP, cannot query system health. SystemHealth needs to be reachable over TCP as well, while staying available over named pipes for existing local callers.

In Start, after calling base.Start(context), the service registers two hosts through HostService. Connection is hosted with useNetTcpBinding true and useNetNamedPipeBinding false. SystemHealth is hosted the other way round, pipes only. The legacy server and the apps talk TCP, so they have no endpoint for ISystemHealthService. The fix is to set useNetTcpBinding to true for SystemHealth and keep useNetNamedPipeBinding true, so it listens on both transports. Switching it to TCP only would break whatever currently reaches it over pipes. Adding a second host for SystemHealth would just duplicate what the flags already express.

I also update the comment above the registrations so it matches the new bindings. Whether HostService can open both bindings on one host, and which TCP address or port SystemHealth gets beside Connection, still needs a look. A test should confirm that ISystemHealthService answers over TCP, that it still answers over named pipes, and that Connection stays TCP only.